A level button keeps its own private record of whether it is locked, separate from the button's enabled state and lock icon. The two can disagree, so an enabled level may refuse to open. Clicking an enabled level button should always open that level.

Right now SetStars stores locked = count < 0 and uses it to set button.interactable and to show or hide lockIcon. OnClick then checks the same cached flag again before calling menu.btnLevel(levelNumber). That is two sources of truth. If anything makes the button interactable without going through SetStars, OnClick still sees the old locked value and ignores the click. I want to derive interactable and the lock icon straight from count, and have OnClick only check that a MenuManager exists. The Button component already blocks clicks while it is not interactable, so the second check adds nothing.

One gap: if button is null, nothing stops a click on a locked level. btnLevel or the calling code probably needs its own guard, and I still need to look at that. Tests should pin down that SetStars(-1) gives a non-interactable button with lockIcon active, and that SetStars(0) gives an interactable button with the icon hidden, since zero stars still means unlocked. They should also check that OnClick calls btnLevel whenever a menu is found.